The inpatient listing query joins the patient-transfer table only on the medical record number, maba. That lets transfer records that belong to another patient, come from outpatient care, or were deleted attach to an inpatient row. The result can be duplicated rows or wrong transfer details. The listing should show only the patient's own active inpatient transfer.

The query selects from strNoiTru as nt and left-joins strChuyenVien as cv on nt.maba = cv.maba alone. Nothing ties the transfer row to the same patient, and nothing excludes records that are outpatient or soft-deleted. Any such row sharing the maba gets attached. Because it is a left join, every extra match multiplies the inpatient row, and any cv columns projected further down carry the wrong data.

I'll tighten the join's ON clause. I'll add nt.mabn = cv.mabn, COALESCE(cv.noitru,0) = 1, and COALESCE(cv.xoa,0) = 0. COALESCE treats NULL flags as 0, so a NULL noitru counts as not inpatient and a NULL xoa counts as not deleted. Putting the filters in the ON clause rather than the WHERE clause keeps inpatients with no valid transfer in the result, with null cv fields. A filter in WHERE would drop them.

A test should cover four cases: a deleted transfer, an outpatient transfer, a transfer sharing the maba but belonging to a different mabn, and an inpatient with no transfer at all. The first three should be ignored, and the last should still appear once. Other queries that join strChuyenVien the same way probably deserve a look.